The settings dialog's code is hard to follow because its names say the wrong thing. The fields called "original" preferences, ports and peer-cache settings are replaced after every Apply, so they actually hold the last saved values. The startup-room greeting map is named as if it were manager-only. The set called "duplicates" holds every address seen, not just the repeats. The 20-room limit is a bare number in the dialog. I want names that match what each value holds and the room limit expressed once, with no change in how the dialog behaves.

Right now SettingsForm keeps three baselines, `original`, `originalPorts` and `originalCache`. The constructor fills them from the passed preferences, from IncomingPortSettings.Load, and from PeerCacheSettings.Load, falling back to the preference fields when loading throws an IOException or UnauthorizedAccessException. The save path then overwrites all three after a successful Apply, with `Preferences = original = updated`, `originalPorts = requested` and `originalCache = selectedCache`. So "original" holds only until the first Apply. The comment before the TcpChanged/UdpChanged comparison already has to explain that originalPorts is replaced after each save. A comment that has to correct the name is a sign the name is wrong.

I'm renaming them to `saved`, `savedPorts` and `savedCache`. With those names, `updated != saved` reads as what it is: write the preferences only if something differs from the last saved copy. The same goes for the `saved with { ... }` expression that carries untouched members forward, and for the BlockedAddresses check that reuses the saved array when the items match. I'm choosing "saved" over something like "baseline" because the existing comments already talk about "the last saved preferences" and "the last successful save". The comment that names the port field has to be updated along with the field.

In the startup-room loop, `duplicates` is a HashSet that every valid address is added to, and `!Add` is what detects a repeat. It is a record of seen addresses, so `seenAddresses` fits it. `managerGreetings` feeds StartupRoomGreetings, which holds per-room greetings, so plain `greetings` matches the preference it fills. These are local renames inside the try block and the `with` expression, with nothing outside to chase.

The room cap is the bare literal `addresses.Count == 20`. That check sits before the Add, so the 21st non-blank row is the one rejected. I'll compare against StartupRoomLogin.MaximumRooms instead, which keeps the limit next to the rest of the startup-room validation in StartupRoomLogin. That constant needs to exist with the value 20. The error text "Enter at most 20 startup rooms." stays as it is, so the constant and the message have to agree. If I build the message from the constant instead, the wording must stay identical. Either way, the order of checks has to stay the same. Validate runs first, then the duplicate check, then the count check, and only then the Add, so the counting semantics don't move.

Nothing else in the dialog should change behaviour. The peer-cache fallback still builds from the preference fields. The port boxes are still seeded from the saved ports. `cacheEdited` is still reset on save. Related tidy-ups elsewhere, such as the clearer cancellation-source name in the announcement fetch, follow the same naming spirit and don't interact with this form.

Tests should pin down that this is a pure rename. Applying twice without edits must not write preferences the second time, and after changing the TCP port and applying, a second Apply should report TcpChanged as false. A list with a repeated address must still fail with "List each startup room once.", and 21 distinct rows must still fail on the 21st with the 20-room message while 20 rows save. Greetings and passwords must land in StartupRoomGreetings and StartupRoomPasswords keyed by address, with StartupRoomGreeting cleared to "".